Several WinForms views in the client each carry their own private copy of the same small helper. It builds an auto-sized button with a caption and wires its click to an action. The copies are identical, so any change to how these buttons look or behave has to be repeated form by form, and the copies can drift apart. The helper should exist once, in a shared place the views all use. On-screen behaviour should stay the same.

Each view defines a private static NewButton(string text, Action click). It creates a Button with the given Text and AutoSize = true, and adds a Click handler that ignores sender and args and calls the action. The query/result form here uses it for the query, all-results, previous/next page and delete buttons. At least five other views hold the same body verbatim. That duplication is the whole problem. Nothing is broken, but the copies invite drift.

I'll move the helper into a single static utility class in the NetShop.Client.View namespace and delete the per-form copies. Each file gets a short using alias so call sites read U.NewButton. The alias keeps the call sites nearly unchanged while making it clear the method is no longer local. A base form class would also work, but these forms probably don't share a base I control. A base class would also tie layout code to inheritance for a one-line factory. Every view that had its own copy needs the alias and updated calls, including any views beyond these. I still need to search the project for remaining private NewButton definitions. Lambdas that capture pageIndex or query.PageIndex keep their capture semantics, because the action is still invoked at click time. A test should check that the shared method returns an AutoSized button with the given text. It should also check that raising Click runs the action exactly once.